In a DataGrid that uses our custom column sorting, clicking a second column header sorts the view by that column, but the first column keeps showing its sort arrow. The grid then looks sorted by several columns when it is sorted by one. Only the active column should show an arrow.

Both sorting handlers in these attached properties do the same thing. One builds a CustomDeviceSorter and the other a StringByLengthSorter. Each sets e.Column.SortDirection so the header arrow updates and the next click can read it to flip direction, then assigns CustomSort, which re-sorts the view by that single column. Nothing clears SortDirection on the other columns, so their stale arrows stay visible. A stale direction probably also affects the first click when the user returns to an earlier column, since that click reads the old value and not a fresh start.

In both handlers I will set SortDirection to null on every column in dataGrid.Columns just before setting it on the clicked column. That keeps the clicked column's direction correct, because it is read before the reset. I am not tracking and clearing only the previously sorted column, because looping over every column is cheap and needs no extra state. A test should sort by column A and then by column B. It should check that A's SortDirection is null and B's matches the applied direction, and that clicking A again starts from the initial direction.